This block buffer is filled by a loader thread while a consumer thread reads blocks from it and polls its status flags. Nothing coordinates the two threads. The backing lists can become corrupted or throw while both threads touch them, and flag changes may not be seen by the other thread. Make concurrent producer and consumer use reliable without changing the public surface.

Right now `CreateBlock` appends to `_statelist`, and `Add` appends to `_datalist` and then indexes `_statelist` at `_datalist.Count - 1` to mark that slot `Ended`. The read method checks `_datalist.Count` and `_read`, and the state-returning method reads `LoadEnded` and the block states. None of this runs under a lock. `List<T>` is not thread-safe, so one thread can append while another reads or resizes, and the result is torn reads or exceptions. `Add` also assumes the matching `CreateBlock` has already landed. The public `LoadEnded`, `ForceClose` and `EndOfRecords` fields are plain bools, so a loop polling them on one thread may never see a write from the other.

I plan to guard every access to the two lists with a single private lock object and to mark the three flags `volatile`. One lock means the data list and the state list always change together. It also means a reader never sees a data count whose matching slot in the state list has not yet been marked `Ended`. I prefer this to swapping in concurrent collections, because the index pairing between the two lists still needs an atomic update across both, and a concurrent type for each list would not provide that. `Add` still throws when no block was created for that position, and that contract stays the same. The flags are single writes that need no compound update, so `volatile` is enough for them; `LoadingException` stays a plain property, and whether it needs the same treatment still needs a look. A test should run a producer calling `CreateBlock`/`Add` alongside a consumer reading until `LoadEnded`, and it should check that every item arrives once, in order, with no exceptions.